The typing measurement version "grapheme-v1" is typed out as a literal in several places: the online practice proof check, the filter that picks full tests for the speed history, and the metrics object. The minimum sample of 25 and the minimum of 10 seconds are also hard-coded there. If these drift apart, proofs get rejected or scores get mixed across measurements. The version and thresholds should each be defined once. A few names should also read more honestly, starting with the link check that throws but is named like a yes/no test.

Right now the cloud sync class checks a begun assessment by requiring `proof.metricVersion != "grapheme-v1"` to be false. `TypingMetrics` separately returns "grapheme-v1", 25 and 10.0 from its own getters, and the studio's `IsGraphemeTest` compares `PracticeStore.Measurement(s)` against yet another copy of the string. All three must agree for a test to count and for the server's proof to be accepted. Nothing ties them together, so a future version bump could easily update one and miss another.

I'm putting the version, minimum sample and minimum seconds in one shared place, `TypingAssessment`, and referring to it from all three sites. I considered having the sync code read `metricVersion` from a `TypingMetrics` instance instead. That is an instance property, though, and the proof check has no metrics object at hand. A static value is what the callers actually need, so the getters on `TypingMetrics` simply forward to it.

The value must stay exactly "grapheme-v1" and the thresholds exactly 25 and 10.0. Otherwise stored sessions would drop out of the speed history and the server's proofs would fail verification. The comments that spell out "grapheme-v1" therefore stay true. In the same pass I rename `ValidLink` to `ValidateLink`. It returns nothing and throws `CloudSyncException` on failure, yet it sits right next to `ValidKey`, which really is a bool predicate. The old name invites someone to write `if (ValidLink(x))`. Its callers in `LoadSaved` and `StoreLink` get the new name, and so does the summary comment on `LoadSaved`.

While I'm tidying, I'm also renaming a few vague locals in the studio. `current` becomes `modeHistory`, `best`/`previous` become `bestStreak`/`previousDay`, and `alpha0`/`alpha` become `todayCard`/`testsCard`. The old `localNow` was actually UTC and only fed one call, so I'm folding it in. In the fake cloud server, the local dictionary named `poll` shadowed the counter field. That is why the code had to write `this.poll` and carry a comment explaining it. Renaming the local to `pollRequest` removes the shadowing, and the comment can shrink. None of this should change behaviour.

Tests should pin down that the shared version equals "grapheme-v1" and the thresholds are 25 and 10.0. A proof carrying that version with valid 64-hex ids and an in-range expiry should still be accepted, and any other version should be rejected with "Online practice proof could not be verified." `IsGraphemeTest` should still include only non-drill tests measured with that version. `LoadSaved` should still report no link when a field fails validation, and the fake poll flow should still return pending first and then a link.